When a character's speech line ends and its end action immediately starts another line, the finished line is never reported to the game state, so whatever listens for spoken text misses it. Every finished line should be reported exactly once, with its own text. Separately, a speaker that has no room should not crash the in-view check.

When textSecondsSoFar passes textSeconds, the update sets Speaking to false, unfreezes the speaker if needed and runs endAction. The report to AdventureGameState.TextWasSaid happens afterwards in a separate check on !this.Speaking. If endAction begins a new line, Speaking is true again by then, so the finished line is skipped. Even if it were reported, it would read TextBubble.Text.Text after the bubble probably already holds the next line's text. I'll capture the text into a local before endAction runs, then report it inside the same ending branch, after endAction. That ties the report to the end event rather than to the current Speaking flag, so it fires once per line whether or not a new line follows.

The check that compares this.Room.Zone with the current room's zone dereferences Room without a guard. A speaker that isn't placed in a room would throw there, so I'll return false when Room is null. Tests should chain one line from another's end action and assert that the first line's text is reported exactly once. They should also cover a speaker with a null Room.